In the tile type editor, the animated preview on a label draws straight onto the control with a throwaway Graphics. The frames flicker, are lost when the control repaints, and the example transitions panel goes stale after a tile type loads. The preview should stay visible and current.

Right now the animation routine takes the GAPIimageSaver from the label's Tag and calls label.CreateGraphics(). For each entry in PicPaths it clears the surface, draws the current bitmap at TILE_SIZE, calls update(), and sleeps ANIMATION_DELAY. At the end it disposes the Graphics and invalidates the label. Anything drawn through CreateGraphics is temporary, so the label's own paint wipes it. The final Invalidate clears the last frame, and the draw-then-update order means the frame shown is always one step behind. I want the label to own its picture. On each frame I call update(), assign getBitmap() to label.Image, and call Refresh() so it paints at once even though the thread is blocked in Sleep.

That drops the manual Clear, the explicit size, and the Graphics disposal. It does mean the image is no longer scaled to TILE_SIZE, so the bitmaps probably need to already be that size. This needs a check. Separately, after a tile type loads, tileTypesExampleTransitions is left stale. It needs an Invalidate next to the other resets so it redraws. A test should confirm the label keeps the last frame after the loop ends.